Nothing in the scripted game runs exercises the woodcutters' HUD button, the held-key overlays, race mode's per-building worker overlays, or F12 hiding the HUD. A regression in any of them would go unnoticed. The existing construction session should be extended to cover these interactions, and a test should confirm each one behaves as the player expects.

ConstructionRun today scripts a short session. It binds the Woodcutters' Camp to F1 in the options, places the camp, then places, builds and removes a house with Delete and ConfirmButton. Nothing after that is played. I'd rather extend this run than start a new RegularGameRun. A new run costs another full game launch, and this one already has a woodcutters' camp, which is what the WoodcuttersHUD button acts on. So I append steps to the end of the script. They build a workshop from BuildingCategorySlot 1, BuildingSlot 2, then press Escape and wait so it completes. Next come right, middle, right and left clicks on WoodcuttersHUD, with a short wait after each right click so a villager can actually be assigned before one is removed. Then H and Tab are held and released, each with a "show" probe. After that RacesHUDSlot, followed by show WorkersOverlaysManager and Escape. Last, YearCounter is probed before F12 and CalendarDisplay after it.

A new OverlaysTests class shares the fixture and checks the output after each step. The checks: the woodcutter join and leave messages, the Workshop recipes overlay appearing and disappearing, and the DepositIndicator toggling with Tab. "show DepositIndicator" occurs twice, so those checks probably need to match on the full output rather than the first occurrence. The test also checks "Workshop 0/2" in race mode and an empty calendar after F12. I also update the summary so readers know OverlaysTests depends on this run.